Video adverts during level-load fades currently appear for players who have not yet played the first few levels, and stop appearing once they have. That is the opposite of what we want: new players should see only picture ads at first, with video ads (AdColony) starting after the configured number of levels.

In Advertising, the branch that decides whether to show a video ad compares PlayerPrefs "TotalNumberOfLevelSessions" against the "LevelsBeforeFirstVideoAd" setting with a less-than. So video ads are allowed only while the session count is below the threshold, and blocked once the player passes it. The fix is to turn that comparison into greater-than-or-equal, so that reaching exactly the threshold counts as eligible. The nested "Video Advert Interval" check against timesSinceVideo stays as it is. I'm not adding a separate flag, because the setting already says what is intended and only the direction of the check is wrong.

For the test in AdvertisingTests, I boot the game and set "Video Advert Interval Start" to 0 in the stored GameSettings so the interval doesn't get in the way. A fade to "Menu" with no sessions played should log the Unity Ads pictureZone ad and no AdColony ad. After setting TotalNumberOfLevelSessions to 3, a second fade should log AdColony. I'm assuming 3 matches the configured LevelsBeforeFirstVideoAd; that value still needs a look.